When the user opens Change Avatar and then cancels, or the picker returns no photo, the protective view stays disabled for the rest of the session. It should be re-enabled as soon as the avatar picker flow ends, whether or not a photo was chosen.

Right now ChangeAvatarHandler sets _disableProtectiveView to true before it shows the "Change Avatar" action sheet. The existing comment says the flag goes back to false only when a non-empty photo reaches UpdateAvatar. That means a cancel, or an empty result from Camera or Gallery, leaves the flag true, and the protective view stays off well past the point where the picker is in the foreground. The simplest fix is to reset the flag at the end of the handler, after the switch over the action. The switch waits for the picker, so the reset runs only once that flow is done. I also need to update the comment so it matches the new behaviour.

Setting false again inside UpdateAvatar is probably redundant now, but I'll check what it does there before touching it. One edge case is an exception from the dialog or picker. It would skip the reset, so a try/finally could be worth considering. The test should cover three cases: cancel, empty result and a real photo. In each one the flag should be false once ChangeAvatarHandler completes.